Several digest dispatcher tests spell out the same "Roads" interest (company ACME, CPV category 45233000) and its matching CPV category record as long inline XML strings. The copies are nearly identical but not quite: one test gives the interest Id 12 while the others use Id 1. This makes the tests noisy and easy to let drift, and any change to the fixture means editing every copy. I want one shared definition of this interest and category that all these tests use, with each test's behaviour and assertions unchanged apart from the interest id they refer to.

Right now each test that needs an ACME "Roads" interest passes its own XML literal to host.Store, both for interests and for categories. The category literal is the same everywhere: Id 5, code 45233000, CPV, version 2008. The interest literal varies only in its Id. In the first test it is 12, and that test passes "12" as the second argument to Content, which is probably the interest id the digest is built for. In the multi-interest test and in the Colombia portal test it is 1. The duplication has no purpose; it is copy-paste.

I'll add two public constants, RoadsInterest and RoadsCategory, to the shared test helper class that already holds the ApplicationAddress settings XML, so every test file can reach them. The interest constant uses Id 1, since that is the majority form. Using const strings keeps the + concatenation in the multi-interest test working, where the Software and Other interests and categories 6 and 7 are appended to the shared pieces. I could instead add a helper that builds an interest from an id, title and code, but that is more machinery than two fixed fragments need, and the tests that vary the fixture still write their own literals.

The catch is the test that used Id 12. Once it uses the shared interest, its Content call has to pass "1" instead of "12", or the digest would point at an interest that is not stored and the delivery assertion would no longer hold for the right reason. The other assertions in that test, such as the Priority, From, To and Subject headers and totalOpportunities 42, should stay as they are. The Colombia test in another file switches to the same constants, and other test files probably contain the same literal and need a look. The existing tests still pin the behaviour, and they should all pass unchanged after the swap.